The routine that checks Chinese and English fonts in the main body is hard to follow because its local names mislead. The font read from the Chinese body template is stored in a variable named for English. The English template font has a near-duplicate name that differs only by a doubled letter. Run-level values use terse names like `lenglish`, and one variable is read but never used. I want the names to say which template and which value each one holds, and the dead variable gone. Behaviour and reported errors must stay exactly the same, so nobody later wires a comparison to the wrong template.

Today `CheckBodyChineseAndEnglishFonts` loads two template paragraphs, one for `MainDocumentBody` and one for `MainDocumentBodyInEnglish`. It takes the first `Run` of each and wraps it in a `RunInfoEx`. From those it reads the "runfonts" and "fontsize" strings. It then walks every run in the body. Based on a flag for the run's first character, it compares the run's font and size against either the Chinese or the English template values and adds an `EssayException` on mismatch.

The trouble is naming. The Chinese template's font lands in `standardEnglish`, and the English template's font lands in `standarddEnglish`. Someone reading the Chinese branch sees `standardEnglish != lenglish` and reasonably suspects a bug, even though the value really is the Chinese template's font. Casing is also inconsistent, as in `standardchineseformatParagraph` next to `standardChineseformat`. The two runs are `standardformatrun1` and `standardformatrun2`, which says nothing about which is which. Inside the loop, `lIEnglish` is assigned from `InnerText` and never read again.

I'll rename consistently along template and property lines. The paragraphs become `standardChineseFormatParagraph` and `standardEnglishFormatParagraph`. The runs become `standardChineseRun` and `standardEnglishRun`, and the wrappers become `standardChineseFormat` and `standardEnglishFormat`. The four strings become `standardChineseFont`, `standardChineseFontSize`, `standardEnglishFont` and `standardEnglishFontSize`. The per-run values become `runFont` and `runFontSize`. I considered wrapping the template values in a small struct or helper, since the Chinese/English pairing suggests it. That would widen a change whose only goal is readability, so I'm keeping it to renames plus dropping `lIEnglish`. `InnerText` is only a property read, so removing it probably changes nothing observable. The classification itself, by first character only, stays as the comments describe.

The care point is keeping every comparison bound to the same value it uses today. In the multi-byte branch, size compares against what is now `standardChineseFontSize` and font against `standardChineseFont`, the value formerly in `standardEnglish`. In the other branch they compare against `standardEnglishFontSize` and `standardEnglishFont`, the value formerly in `standarddEnglish`. The exception messages stay the same: "字体大小错误" or "字体错误" concatenated with the run's value. The `Console.WriteLine` calls print the same values in the same order. All of these are method locals, so nothing outside the method should need touching, though a quick search for stale references is cheap.

Some existing fragilities stay as they are. The `[0]` index on a template paragraph with no runs still throws, as the comment warns. Matching remains by exact string, not numeric size. Fixing either would change behaviour, and this change is meant to be neutral.

A characterization test should pin down the mapping the renames could silently break. A run whose first character is multi-byte, with the wrong font, must be reported against the Chinese template's font. A single-byte run must be checked against the English template's font and size. A mixed run such as "Android平台" must be judged by its first character. Each test should assert the message text and count of exceptions so that a swapped variable would fail loudly.